In the avatar setup garage, previewing a part that has physical properties gets stuck when the user has no fitted part in that part's category, or when that part can't be found. Loading stops partway, the spinner stays up, and the preview never appears. The preview should still show in these cases. The aero and weight rank comparison and the "compared to" label should be hidden, because there is nothing to compare against. When a matching user part does exist, the comparison should work exactly as it does today.

When the previewed part has physical properties, the code looks up the user's fitted part in the same category through userSetup.Parts. It returns early if there is no id, then awaits Controller.GetPartById and returns again if that gives null. The existing comment admits the result: loading stops there and the spinner stays up. Whatever follows this block, which probably hides the spinner and shows the preview, never runs. So a missing comparison part blocks the whole preview, not just the rank display. A second, smaller issue is that aeroRankView, weightRankView and comparedToLabel are only ever set to active here. Nothing in this branch turns them off, so after an earlier preview they could probably stay visible with stale values.

I will remove both early returns. Instead, userPart becomes null when the id is empty, and the controller call happens only when there is an id. I keep the IsDestroyed check right after the possible await, so it still runs before anything touches the views. I then set the Active flag on all three views from userPart != null. That hides them when there is no comparison and clears any left over from a previous preview. The Set calls and the localized "GarageComparedToLabel" text go inside a userPart != null guard, unchanged. Putting early returns only around the rank code would also work, but it would split the flow and leave the visibility unset.

A test should cover three cases. A user with no part in the preview's category should see the preview finish loading with the rank views and label hidden. A part id that GetPartById resolves to null should behave the same way. A matching user part should show both rank views and the label with the same rounded dot values as today. It should also check that a preview with no matching user part after a valid one hides the previously shown ranks.